The viewer no longer builds. This file still points at namespaces the project no longer references, such as FND, MSC, ICA, PrjLMT, TUC, RQM, OPA, APP, TIM, ACL, AUD, CameraEvents and SysConfig. It also uses enum members and setting keywords that the shared viewer libraries now name differently. The file should compile against the current libraries and behave exactly as before. That covers the event indicator and sound rules, the playback-rate stepping for Play, Rewind and Fast Forward, static-layout start options, debug logging and NVR window sizing. Until it compiles, nothing else in the viewer can be built or tested.

Right now this file fails to compile for two reasons. Its using list pulls in more than a dozen namespaces that nothing resolves any more. Its code also names members that don't exist in the referenced libraries:

- the settings keywords KEYWORD_PERSIST_EVENTS and KEYWORD_VIEWER_ALARM_LEVEL
- EventType.RECORD_STATUS
- the PlaybackRate values Play, Reverse, ReverseX2/X5/X10 and X2/X5/X10
- PlaybackType.Saved, SpecificTime and TimeAgo
- VLM_LogLevel.Debug
- CMN_NVRInfo.NVRFlagValue.NVR

The logic itself is fine. Only the names have drifted, so the job is to point each reference at its current equivalent. I'm keeping the SSC, VCM, LYT, VVM, UI, VLM and EVT usings and adding ViewerComm.CMN.

I'll map each name to the current member that carries the same meaning. The persist-events flag becomes CONFIG_FLASHEVENT_INDICATOR, and the alarm level becomes KEY_WORDS_NOTIFY_OPERATOR_MAX_EVENT_PRIORITY. Record-status events become EventType.Recording. Play becomes Normal, and the reverse and fast rates become PlaybackRate_Neg1/Neg2/Neg5/Neg10 and PlaybackRate_2/5/10. The static-layout options become Playhead, StartAtTime and StartAtOffset. The debug level becomes LOG_DEBUG, and the NVR flag value becomes True.

Another file in this same effort swapped LayoutType.LayoutSequence for the bare literal 2. I don't want to copy that here. The playback and layout branches read far better with named members, and a literal would hide any future renumbering. I also don't want to put the old names back into the libraries as aliases, because that would leave two vocabularies in use.

The riskiest spot is the rate-stepping code, which compares enum values numerically as well as by name. Rewind restarts at PlaybackRate_Neg1 whenever the current rate is Neg10 or anything at or above zero. That only works if the reverse rates still have negative values and Normal is at or above zero. Fast Forward restarts at PlaybackRate_2 for any rate below PlaybackRate_2, so Normal and all reverse rates must still sort below it. I need to open the PlaybackRate definition and confirm the underlying values before trusting the mapping. If the ordering changed, the cycles would silently skip steps or get stuck.

The other mappings also need a meaning check, not just a name match:

- CONFIG_FLASHEVENT_INDICATOR has to be the same persisted-events setting.
- The alarm-level keyword has to return a value whose first character is still the priority digit the filter parses.
- NVRFlagValue.True has to mean "running as NVR", because that decides whether a maximised borderless window is sized from the physical screen.
- Playhead, StartAtTime and StartAtOffset have to line up with the old saved-timecode, time-of-day and time-ago behaviours.

The comments still talk about Play, Reverse and ReverseX2, which is harmless but worth noting.

Tests should pin down a few things:

- Rewind steps Normal→Neg1→Neg2→Neg5→Neg10→Neg1.
- Fast Forward steps Normal→2→5→10→2, and switching from a reverse rate restarts at 2.
- "Play", "Previous Event" and "Next Event" all select Normal.
- A recording event whose description equals the record-on or record-off text plays no sound.
- For level 3, indicators show for priorities 1 to 3 but not 4, and only when the persisted-events setting is on.
- Each static-layout playback option picks the expected start time.